Every sound field on the player in level 1 gets overwritten in Start with the single AudioSource on the player object. This includes background music, jump, reading, coin, damage and blast sounds. Whatever sources a designer assigns in the inspector are discarded, so all effects play through one source and cut each other off. Inspector assignments should be kept. Only fields left empty should fall back to the player's own AudioSource.

Right now PlayerMain.Start unconditionally assigns GetComponent<AudioSource>() to MainBackMusic, KosmaSes, OkumaSes, OkumaSes2, OkSes, DamageSes, IskeleSes, BlastSes, CoinSes and ItemTakenSes. Every one of them ends up pointing at the same component on the player, whatever was wired up in the scene. Playing a coin sound therefore restarts the same source that carries the background music, and a designer has no way to give an effect its own source. I'll guard each assignment with a null check so the existing fallback still covers scenes that assign nothing. I prefer this to deleting the GetComponent calls, which would leave unassigned fields null and break any scene relying on the fallback. The same pattern appears in PlayerMain_Level3 for ItemTakenSes and in PlayerMain_Level5 for EndMusic and Kayıt, so those get the identical guard, and the Level5 comment needs updating because it describes the old overwrite.

The tests currently check "Player: AudioSource playing true", which only holds because everything collapses onto the player's source. They should instead name the specific sources: CoinSes playing after a coin pickup, OkumaSes playing after touching a sign, and in level 5 EndMusic playing while MainBackMusic is stopped. That last check pins down that the sources are now distinct.